The database window never runs its own open and close code. When it loads, the database is not opened. When it closes, the connection is not released, and the grid settings and menu check are not saved. The window should open its database on load and clean up on close.

In frmDatabase, frmDatabase_Load calls OpenDatabase, and frmDatabase_FormClosed closes conn and saves state. Both have the right signatures, but neither has a Handles clause. Nothing I can point to in this file wires them up, so the form never calls them. frmMain has the same gap for its FormClosing, FormClosed, Resize and timer Tick handlers. I am fixing those together, so the fix should be the same kind of fix.

I will attach them declaratively with Handles MyBase.Load and Handles MyBase.FormClosed. I could instead add AddHandler calls in the constructor, or wire them in the designer file, but that spreads the wiring away from the method and risks a double subscription if the designer already does it. I still need to check that InitializeComponent does not subscribe them already, or each would run twice. A test should open the form and see that OpenDatabase ran. It should then close the form and see the connection closed and the settings saved, each exactly once.